Projects cannot yet take a building material from the catalogue. The catalogue table (Tab_Baustoff_STAMM) and the project table (Tab_Baustoff) exist side by side, but nothing creates a project-specific copy of a catalogue entry. Users need to pull a catalogue material into a project so they can use and edit it there without touching the catalogue. The copy should carry over the material's values, belong to the given project, be editable, be marked as coming from the catalogue, and keep a link back to its catalogue entry where the project table supports that.

BaustoffCtrl currently holds the two table names, TABLE and TABLE_PROJ, plus read and parameter helpers shared by the component classes. The last of these builds a usage dictionary from a query. There is no way to turn a catalogue row into a project row, so I need one method that takes a catalogue ID and a project ID and returns the ID of the new copy. It returns 0 when the inputs are invalid, the catalogue row is missing, or the insert fails. That matches how callers here usually test for success.

The two tables do not have identical columns, and their columns can differ between databases. For that reason I won't hard-code a column list. I'll read the catalogue row with SELECT *, get the project table's columns through DataRepository.SpaltenVonTabelle, and copy only the columns present in both. Some columns must never be copied: ID, ID_Projekt, ID_Stamm, ReadOnly, Herkunft, and the catalogue's own bookkeeping fields, Katalog_Schluessel and Katalog_Pruefsumme. I'll keep those names in a static case-insensitive set. Then I set ID_Projekt to the project, ReadOnly to 0 (catalogue rows may be locked, but the copy must stay editable), Herkunft to "KATALOG", and ID_Stamm to the catalogue ID. ReadOnly, Herkunft and ID_Stamm each go in only if the target table actually has the column, because ID_Stamm probably doesn't exist everywhere.

The INSERT is assembled from quoted column names and one "?" placeholder per value. The parameter names don't matter because binding is positional, which is why repeated names like "@w" are acceptable. I run it inside a DataRepository.Vorgang and call EinfuegenUndId to get the new ID back. On an exception I roll back, swallowing any error from the rollback, write the message to the console, and return 0. This follows the error handling the class already uses rather than throwing to the UI. Before doing anything I check with TabelleVorhanden that both tables exist, so an old schema simply returns 0.

Other catalogue work, such as reading, listing, and creating catalogue entries, is going into a separate file. BaustoffCtrl therefore becomes a partial class, and this file needs System.Linq for the Select calls when building the SQL. KaeltemaschineAnlageCtrl gets the same partial split alongside this work, but that change is unrelated to this method.

Edge cases. An ID of zero or below returns 0 straight away. A catalogue ID with no matching row returns 0 without writing anything. A catalogue row with ReadOnly 1 must produce a copy with ReadOnly 0. A column that exists only in the catalogue, such as Katalog_Schluessel, must be skipped without error. DBNull values are passed through unchanged.

The test should build the base schema, add ID_Stamm to Tab_Baustoff, insert a locked catalogue row that has a Katalog_Schluessel, and copy it into project 6. It should then check that the returned ID is positive and that the new row has ID_Projekt 6, the same Bezeichner, Lambda and cp, ReadOnly 0, Herkunft KATALOG, and ID_Stamm pointing at the source row. Finally it should confirm that copying a catalogue ID that doesn't exist returns 0.